The main window's menus have Single Measurement and identify-device (ID) items, but choosing them does nothing today; only the toolbar buttons work. The menu items should do exactly what their buttons do, so keyboard and menu users get the same behaviour and tests can drive them.

Right now btnMeasure_Click handles only btnMeasure.Click. It starts a single measurement, and a press while blnMeasuring is set does nothing. btnID_Click handles only btnID.Click, and it blinks the LED only when a serial number is set. The menu twins mnuSingleMeas and mnuID are on the form but, as far as I can tell, nothing handles their Click. Another partial file is getting the same treatment for btnPreset with mnuPreset. The simplest fix that keeps one code path is to add the menu items to each existing Handles clause. I don't want to write separate menu handlers that call PerformClick on the buttons.

Neither handler uses sender, so it doesn't matter which control raised the event. The blnMeasuring guard still applies to the menu route too, so a second click during a measurement is ignored either way. I should check that no designer code already wires these menu items, or the handlers would run twice. A test should click each menu item and check that it has the same effect as clicking its button: a single reading is taken and the device is identified.